The web access data collector has two failure points. Building a session's phonebook hands out the worker's shared phonebook states while the worker may be updating them. Saving a call forwarding entry throws when the wait time is empty or not a number. Both should work reliably.

When a session's phonebook is assembled, the code passes DataCollector.PhonebookWorker.PhonebookStates straight to SetSessionPhonebookStates. The session then holds a reference to the same object the background worker keeps updating. It can see partial changes, or hit errors if the worker changes the collection while the session reads it. I want to take a lock on that object and pass a Clone of it, cast to PBXPhonebookStates, so each session gets its own snapshot. This is only safe if the worker locks the same object when it writes. I probably need to check that, and also check that Clone copies deeply enough. Cloning is better than keeping the lock for the whole session's lifetime.

For forwarding, int.Parse(waitTime) throws on empty or non-numeric input. The surrounding try probably catches that and the save fails. I'll use int.TryParse, which falls back to 0, so the entry still saves. A test should cover an empty wait time and a non-numeric one.